The cloud reader sometimes loses data. A single read from the cloud stream can return fewer bytes than asked for before the file really ends, and the reader then treats that short block as end of file. Files should always be read in full. Separately, reading a file header should produce only a FileHeader and the plain values it holds, never some other type named in the stored bytes.

When no file ranges are given, the loop calls `cloudStream.Read` once for `FileReadBufferSize` bytes and passes whatever comes back to `EnqueueBuffer`, which treats a short block as the end of the file. A network stream can legitimately return a partial count mid-file, so the copy ends early. I will put a small `ReadBlock` helper in the shared base class. It keeps calling `Read` at the right offset until the buffer is full or `Read` returns 0. A short result then really means end of stream. The TSM reader has the same single-read pattern, so it gets the same call rather than its own copy of the loop. This hunk does not touch the ranged-read branch.

For the header, `BinaryFormatter` currently resolves any type named in the stream. I will set a `FileHeaderBinder` that accepts only types assignable to `FileHeader`, plus primitives, enums, string, Guid, DateTime, TimeSpan and decimal. Anything else throws `SerializationException`, which the existing catch handles. I still need to check `FileHeader`'s fields. Arrays, collections or nested classes would now be rejected, because array types do not pass `IsPrimitive`.

Tests should cover two things. A stream that returns data in small chunks must still yield the whole file. A header naming a foreign type must fail to load.